When the rankings board is opened a second time in the same session, it comes up without rows. It also never sends a fresh request for the list. Reopening the board should fetch the ranking again and show the entries every time it is opened, not only the first time.

BillboardPanel's _Dispose hides the row buttons in BTList so the next init can reuse them. It leaves mCurSelectType set to whatever category was last selected. When the panel reopens, that stale value probably makes the selection logic believe the category is already active. It then skips the RankPowerReq and leaves the hidden rows hidden. I'd rather reset mCurSelectType to 0 in _Dispose than force a request in init. Putting the reset next to the row hiding keeps teardown state in one place and leaves the normal "same tab clicked again" guard intact. I'll also extend the doc comment to say why the category is cleared.

The test opens the board from the town map function button and closes it with btnClose, waiting until BillboardPanel is gone. Then it opens the board again. It should pin down two things. First, the rows come back, checked by waiting for "Bram" to show. Second, exactly two RankPowerReq messages for page 1, type 1 are sent, one per opening.